The PUEG message account screen cannot be opened: its list state has no way to be built from its controller and list frame. Also, if loading the rows fails, the error is silently lost. Opening must show the filter choices, and load failures must reach the user.

Today PuegMessageAccountListState has no constructor that takes the controller and the TVPuegMessageAccountListFrame. So the controller cannot create the state, hand it to the document together with the frame, and call Initialize. I add that constructor. It passes the frame's Grid to the PCallbackListState base, keeps mFrame and mController, and fills ListDisplayForFilterVComboBox with a ListDisplayOfEmployeeEnumStringList. That way the filter combo has its items as soon as the screen exists, before Initialize runs. I have to check whether Initialize also selects the default "Aktive Mitarbeiter" or whether something else must do it.

When the state creates an EEEmploymentCallback, it subscribes only to EventFinish. An exception raised during loading never reaches the state, so Clean has no mException to handle. I also subscribe the state's handler, probably the existing CallbackListener1Exception, to EventException. Tests should check that the combo shows "Aktive Mitarbeiter" on start, and that after a failed load the screen is no longer busy and a message appears.